The UI project does not compile. Several files still point at old namespaces (CAMCENTER, UI.Main) or at helper types that no longer resolve. I want the project building cleanly again without changing behaviour, starting with the label-settings migration window, which still warns the user when it opens.

The label-settings migration window imports MainWindow's static members through CAMCENTER.MainWindow, but MainWindow now lives under UI. Another window control has the same stale import, under UI.Main.MainWindow, so I point both at UI.MainWindow instead of adding an alias. In the constructor, the title and message come from Localization.TryGetString, and the call to LocalizationService.ShowWarning discards its result with `_ =`. Nothing reads that value. ShowWarning probably returns nothing now, which would make the discard a compile error, so I make it a plain call. I still need to check its signature, and any other call sites that discard or use its result.

The same kind of cleanup applies elsewhere. I drop usings that no longer resolve, such as UI.COMMON, UI.Ui_GL and UI.propertyEditor.Utilities, and supply the small types that callers still expect. No test covers a bare compile fix, but a build should pass. A quick manual check should also confirm the warning still appears before InitializeComponent runs.